In worksheet 3B4_1 (peatland), the nutrient-poor and nutrient-rich peatland areas typed into a row are meant to add up to no more than the available area for that row. The check does not work for fractional hectares. With 100 ha available, a user can enter 40.4 ha poor and then 59.8 ha rich, 100.2 ha in total, and the second value is accepted. Entries that together exceed the available area should be refused. Totals that fit should still be accepted. Inventories then never report more peatland than exists.

The cell-update handler adds the new value to the value already in the sibling column, then compares the sum against area_max. It reads that sibling through Utilities.Convert2Int16OrDefault. This probably drops the fractional part, and it would also misbehave on values beyond the Int16 range. Here 40.4 in area_poor counts as about 40, so 40 + 59.8 = 99.8 stays under 100 and the overflow gets through. The new value itself is already taken as a double. Only the sibling read is wrong, in both branches of the area_rich / area_poor check.

The fix is to read the sibling with Utilities.Convert2DoubleOrDefault(..., 0) in both branches, so the comparison uses the real stored amounts. The 0 default keeps an empty or DBNull sibling counting as nothing, which I assume matches how the Int16 helper treated missing values; I still need to confirm that. I don't want to change the comparison itself. The handler uses a strict greater-than, so a total of exactly area_max stays allowed.

For the test, I'll open worksheet_3B4_1 with one custom peatland wetland type ("Raised bog") and a 100 ha area entry. On the first row of grid3B4_1, I set area_poor to 40.4 and then area_rich to 59.8. The test should assert that area_rich stays DBNull, meaning the edit was refused. It should then set area_rich to 59.5 and assert it is kept. The 0.2 ha overflow only fails when fractions are kept, so it pins down the rounding cause. The accepted case guards against over-rejecting.